The test helpers can only open the program's main window, and only once per run. Nothing lets a test open the World window the way a user does, or press a mouse button on a control or raise its other events. Because of this, the chart window and most of the game logic have no tests. Tests need to drive these windows as a user would.

Right now Principal takes the project's default Form1 instance. It shows the form once and records that with a private Abierto flag. That flag goes stale when a test closes the window. Principal would then hand back a form that is no longer on screen, and the default instance may already have been replaced. I'll check F.Visible instead, so each call reopens the window if it is hidden. I want a Mundo helper that works the same way, opening the World window (Mundo_2) by clicking cmdWorld on the main form instead of calling Show directly. That follows the user's path and runs whatever setup the button handler does. After a Show or a click I call Application.DoEvents, so pending window messages are handled before the test continues.

Some controls, cmdJugar for example, act on MouseDown and on the right button. PerformClick can't reach that, and the On... methods are protected. So I'll call them through reflection: I look up the method by name and by the exact type of the event args, invoke it, then call DoEvents. Pulsar wraps this for a press of a chosen mouse button. The chart test will then open Form4 from the World window, untick the caste checkboxes and check that the picture changes. The test also needs Imports System.Reflection. Tests still run one at a time, because the program's state lives in modules.